The loop variable that walks the list box items when saving a group is named `tdisplayItem`. That name simply echoes its type, TDisplayItem, with a lowercase prefix, and it reads awkwardly. Please give it a plain, readable name so the save logic is easier to follow. Behaviour should not change at all.

In the save routine, after `dxValidationProvider1.Validate()` passes, the code clears `m_CurrentGroup.Items`. It then iterates `listBoxControl1.Items` as TDisplayItem. When an entry has a `SettingItem`, it creates a ConfigurationFileSetting group type that links to the setting and takes the manager as parent. Otherwise it creates a group type of the manager's own `Type` and links to the manager. The logic is fine. The only problem is the loop variable `tdisplayItem`, which is just the type name lowercased and adds noise to every line that touches it.

I'll rename it to `displayItem` throughout the foreach body. That covers the condition, both branches and every property access on `SettingItem` and `ManagerItem`. Because it is a local variable, nothing outside this loop depends on it and no other file needs touching. I'll keep the existing comment about setting-backed entries, since it still describes the branch. There is nothing new to test. The existing checks that saved groups hold the right types, links and parents should pass unchanged, and compiling confirms that no occurrence was missed.